Two scene builders each carry their own private helper for creating an object that starts switched off, and the two versions disagree. One takes a parent and a name and creates the child itself. The other takes an object that already exists. Every new builder is tempted to copy one of them, and the differing signatures make call sites read differently from file to file. I want a single shared way to mark a freshly built object as hidden, with the arcade scene builder using it. The objects that come out must be exactly the same: same names, same parents, still inactive.

In the arcade scene builder, a private `Hidden(GameObject parent, string name)` calls `Child(parent, name)`, sets the result inactive and returns it. It is used for the `Start0`–`Start4` and `End0`–`End6` canvas children, the `Life` icon under the lives HUD, and the frame's overlay screens: Intro, Ready, LevelComplete, End, GameOver and Text2. The arcade mode scene has its own private `Hidden(GameObject go)`, which only deactivates an object it is given. The two helpers do the same job with different shapes, and nothing shared provides either.

I'll put a one-argument `Hidden(GameObject go)` next to `Child` in the shared `Build` helpers and delete both private copies. I'm choosing the one-argument form over the two-argument form because it composes. Any creation call can feed it, whether that is `Child`, a future `Child` with coordinates or layer, or an object made some other way. The two-argument form would need an overload for every `Child` variant. Call sites here become `Hidden(Child(parent, name))`. That is slightly longer, but it makes it obvious that the object is created first and then hidden.

Behaviour should not move. `Hidden` still returns the same object, so assigning it to fields like `frame.startScreen` or `arcade.livesIcon` keeps working. Objects built underneath it afterwards still attach to it even though it is inactive. That covers `LevelName`, `Text1` and Text2's `Text`, which go through `Child<TextMeshProUGUI>` under these hidden parents. The only step is `SetActive(false)`, which happens right after creation, as before.

The catch is name resolution. This file calls `Child` unqualified, so it probably already has a static import of `Build`, and the new `Hidden` should resolve there without further work. The arcade mode scene loses its private helper, so its calls must also resolve to `Build.Hidden`. I need to check that it imports `Build` the same way, and that no other class still defines a conflicting `Hidden`. I also need to grep for other two-argument `Hidden` callers outside these two files; any left would stop compiling, which at least makes them easy to find. Separately, the arcade scene's `Shows()` guard is being touched in the same sweep, but it is independent of this helper move.

A test should build the main arcade scene and the arcade mode scene. It should assert that every object that used to be hidden is present under the same parent and name with `activeSelf` false: each `Start`/`End` index, `Life`, and the five overlay screens plus Text2. It should also check that the text components under Ready and Text2 still exist. Comparing a full hierarchy dump from before and after would catch any accidental reparenting or renaming.